The chart panel no longer builds cleanly against the reorganised shared libraries. Some type names it uses now clash with same-named types in other imported namespaces. Beginning a drag-modify of a selected order from the chart also no longer matches the updated order API. Please get the panel compiling again with unchanged behaviour, so charts and chart trading keep working.

Other parts of the chart code have moved onto new namespaces, such as the Global client accessor and the delegate types for CustomMinMax and CustomPaint. Because of that, several simple names in this file are probably ambiguous now. PropertyDialog, StaticAccess and Tools can each resolve to more than one namespace pulled in by the existing using directives. I'll add explicit using aliases that pin each name to its intended type: the Charts dialogs PropertyDialog, the Charts composition StaticAccess, and the WinForms Classes Tools. I prefer aliases over fully qualifying every call site because they keep the bodies unchanged and match how Action is already aliased in this file.

The second point is SelectedOrder.InitiateModify(). Its signature now apparently requires an argument. In the mouse handling path, after the rollback check, I pass true so the modify begins and the chart invalidates as before. I still need to check what that flag means on the order wrapper, and whether other callers of InitiateModify need the same update. I'll also drop the redundant this. on Client.Contracts in the roll-contract code. A test should confirm the panel compiles and that dragging a selected order still enters modify mode.